The profile details page's code-behind carries clutter that makes it harder to read and maintain. XmlDocument objects are created only to be overwritten at once. A tap handler computes a value it never uses. An identifier is held in a local only to be shown once. Values already strings are converted to strings again. The API client is named `context`, and the XML helper's parameter is named `li`. I'd like this tidied so the page reads plainly, with the same profile details, images, tap-to-popup and feedback submission as today.

In `DisplayProfileDetails` I build a `CallAPI` called `context`. I allocate a fresh `XmlDocument` and then replace it with the result of `ProfileDetails`. Later I do the same again before calling `ProfileImageList`. Those allocations are dead work. The name `context` also suggests something like a data context rather than an API client, so I'll call it `api` and assign each response directly. The `ist_profile_id` local is read once, right into `lbl_profile_id.Text`. I'll inline it, with the same "Profile ID : " prefix and the same `CheckXMLNode` call.

`CheckXMLNode` takes a parameter named `li`, which is unclear for an `XmlNode`, so it becomes `node`. It calls `.ToString()` on `InnerText`, which is already a string. Dropping that changes nothing. A null node still throws inside the `try` and falls into the catch, which the summary comment says yields "". Text is still read through `InnerText`, so entity handling like "&amp;" becoming "&" stays as documented.

In the tap handler, the `TappedEventArgs` cast and the `cmd` string are computed and never used. The handler only pushes `ShowPopupDemo` with `li_profile_image`. One subtlety: today, if `args` weren't a `TappedEventArgs`, the cast would throw and the catch would swallow it, so no popup would open. Without the cast, the popup opens regardless of the argument type. Since nothing reads the parameter, I think that's the intended behaviour. Still, I'll check how this handler is wired to be sure it only ever gets tap events.

In `btn_submit_OnClicked`, `((object)feedback.SelectedItem).ToString()` has a cast that does nothing if `SelectedItem` is already typed as object, which is probably true. A null selection still throws a null reference either way. The `response` `XmlDocument` there is never read, so it goes, and the client is renamed `api` for consistency. The `FeedBack` result stays unchecked, and the existing comment about that stays. A test should confirm the labels still fill from a sample response, including a missing tag reading as empty. It should also check that the image list still loads, and that submitting feedback still navigates whether or not `profile_id` is "0".